When saving the PureConnect configuration throws partway through, the shared event on the main configure form stays reset. Other settings work that waits on it then hangs forever. The save should always release waiters, even when it fails, so the application doesn't lock up.

The save routine waits on mainConfigureForm.mutexObject and then resets it. Next it builds a list of state tuples keyed by prefixes such as "InComingCall" and reads values like incomingCallSettings[device][column]. It writes those into the settings and calls ConfigSettingsPureConnect.Default.Save(). Only after that does it call Set(). The existing comment admits that if anything throws, the event stays reset. Any indexing error, a bad setting name, or a failure inside Save() would therefore leave every later WaitOne() blocked.

I'll wrap everything after the Reset in a try and move the Set into a finally. The comment will say the event is set even on an exception. On success, Set still runs after Save, so waiters still see the stored values. The WaitOne and Reset stay outside the try. If they fail, we never took the event, so we shouldn't set it. A test should force an exception mid-save and then check that a later WaitOne returns.